Close-up and interrogatory actions still refer to the old SOLMEREN state types, while the rest of the game is moving to the ABC game mode and its CloseUpState and InterrogatoryState. Beginning a close-up also passes the bare camera to the state, yet other callers, such as the automatic help, now hand the state a close-up controller. The close-up action should start the state in that same way, so that both routes into a close-up behave alike, and so that linked controllers and their enter and exit action lists are respected.

Today ActionBeginCloseUp derives from ActionObservation over SOLMEREN.CloseUpState. It checks whether the current state is already a SOLMEREN.CloseUpState, which guards against old saves that already ran it. It then builds a four-slot parameters array: the camera goes in slot 0, followed by the enter list, the exit list and hideCharacter. Finally it calls ChangeState on the SOLMEREN type. ActionBeginInterrogatory does the same with SOLMEREN.InterrogatoryState. Elsewhere, game code now uses ABC_GameMode and ABCGameConfigurator. AutoHelpCloseUp already calls PrepareStateTransition with typeof(CloseUpState) and a parameters array whose first element is the controller. So the state's Init probably expects a controller in slot 0, and a camera arriving there would likely be refused, which stops the transition.

I switch every reference to the unqualified CloseUpState and InterrogatoryState. In slot 0 I put CloseUpController.Get(linkedController, camera, enterActionList, exitActionList, hideCharacter). When a linked controller exists, the close-up then goes through it, and when none exists it is probably built from the camera and lists. I keep slots 1 to 3 as they are for now, because Init may still read them and I can't yet confirm it doesn't. The null-camera check keeps logging an error with the action title. The comparison of closeUpState.closeUpCamera with camera also remains, although the current-state check just above it already rules out a CloseUpState, so that inner test is mostly redundant.

I still need to confirm how CloseUpController.Get behaves when linkedController is null, and that CloseUpState.Init accepts a controller in slot 0. A test should begin a close-up through the action both with and without a linked controller. It should assert that the state changes, that the camera is the expected one, and that running the action while already in CloseUpState does nothing.